The code no longer builds against the current ZalveLia.Acf library. That library has renamed its enumeration members. AcfLanguageContainerKind now uses short language names such as SFC, ST, LD, FBD, FC and IL. Our switch on the container kind, and the creation of the IL text container, still refer to the old long names. The build needs to be fixed so that every language still maps to the same container factory as before.

The code switches on _kind and sends each listed language kind to a container factory, some kinds sharing one. SequentialFunctionChart goes to the SFC factory, StructuredText to ST, and LadderDiagram to LD. FunctionBlockDiagram, ExtendedLadderDiagram and FunctionChart all go to the FBD factory, and Il goes to the IL factory. The IL factory also uses Il.ToString() as the container's name. The library has renamed these members to SFC, ST, LD, FBD, FC and IL, so the old references no longer compile. I will rename the cases one for one. ExtendedLadderDiagram keeps its name, since I have no sign that it was renamed; I still need to check that against the library. I will not add mapping logic of my own, because the other files that use these enums are being migrated the same way.

One behaviour does change. The IL container's name now comes from the member name, so it becomes "IL" where it used to be "Il". Anything that looks up or persists containers by that name probably needs a look, including saved projects and comparisons. A test should create a container for each kind and check which factory produces it. It should also pin the IL container's name to "IL".